When a list report is printed, every column that has no data field gets a running row number. That is right for the STT column, but the Ghi_chu (notes) column also gets numbered, so printed lists show a second, meaningless number where there should be a blank space for handwritten notes. Only the STT column should number the rows. Other field-less columns should print empty.

For each entry in ReportModel.HeaderTable, the report builds a caption cell and a data cell. If the entry's FieldName is empty, the data cell gets an XRSummary with RecordNumber running over the report. Otherwise the cell is bound to the field. The only test is "no field", so any field-less column turns into a row counter. That includes Ghi_chu, which the forms add with an empty field name so it prints as a blank column. That is the bug.

The fix is to number only the column whose caption is "STT" and whose FieldName is empty. A field-less column with any other caption gets no summary and no binding, so it prints empty. A column with a field is still bound to it. Adding a flag to CellReport would be cleaner. But every form that adds an STT column would then need changing, and keying on the caption fits how the forms already build their headers. One catch: a report with an STT column captioned differently would lose its numbers, so that is worth checking. The class summary, the CellReport summary and the caller's comment also need updating to say this. A test should print the exemption list and check that a row shows the STT number and an empty Ghi_chu cell.